In the window for opening a saved structure from the archive, paging is off by one. Each page shows one row too many, and that extra last row then appears again at the top of the next page. With 51 structures matching a filter, the first page shows 51 rows and the second page repeats the 51st. Each page should hold exactly the page size, for example 50, and the next page should start with the first row not yet shown. Nothing should be missing or duplicated, so users can page through large archives reliably.

In `frmApriPar` the grid is filled by reading the recordset row by row. Rows before `iIni` are read and skipped. For each later row, the code adds a grid row, fills the header and the four cells, and only then checks `nRig >= (iIni + nRec)` to enable `btnSucc` and exit. So the row at index `iIni + nRec` has already been added when the loop stops. A page therefore shows indexes `iIni` through `iIni + nRec` inclusive. The next page starts at `iIni + nRec`, which repeats that row. The comment even says "rows 50 to 100", which is nRec+1 rows.

The fix is to move the bound check before `.Rows.Add()`. Reading that one extra record is still the cheap way to prove another page exists, so I keep the read-ahead and just stop adding it. I could cap the query itself, but then I would lose the look-ahead that enables `btnSucc`. The same pattern appears in a second fill loop in the file, so both need the same reordering, and the comment should say 50 to 99. If exactly `nRec` rows remain, the loop ends without reaching the bound and never enables `btnSucc` here. Whatever resets it elsewhere is probably unaffected, but I should check that.

A test should save 51 structures sharing a unique name, filter on it, and show all orientations. It should assert that the first page has 50 rows ending with the 50th, and that after `btnSucc` the second page has a single row, the 51st. Comparing names on the page boundary confirms that no row is repeated.